The double-turn bonus check in ScoreLogicManagerElectric2D has small pieces of redundant code. The call that looks up the previous event of the same type casts an element that is already a GameEvent. The lookup helper keeps a local variable only so it can return "not found". The aim is simpler code with exactly the same scoring.

Today the scoring loop calls FindPreviousOfSameType with gameEvents[nextGameEvent] cast to GameEvent, but gameEvents is a List<GameEvent>, so that cast does nothing. The parameter is typed object, so the element passes in without any cast. Inside the helper, prevOfSameTypeEvent is set to -1 and never changed. It is returned only after the backward scan finds no match, so it is really just the literal -1 under another name. I'll drop the cast and return -1 directly. This matches the existing comment that -1 means no earlier event of that type.

I'm not changing the helper's object parameter type or how runtime types are compared. Doing that would go beyond this cleanup. Behaviour should not change. The index-0 guard still stops the lookup from running at index 0. The DoubleTurn award still depends on the -1 check and on the time difference being below GameConfig.COMBO_TIME_DIFF_MIN. A test should pin down three cases: same-type events closer than COMBO_TIME_DIFF_MIN award DoubleTurn, a lone event of its type does not, and the first event gets OneTurn only.